The HTML log helpers in AIPlayer are harder to read than they need to be. CreateEntry takes a parameter called npcName even though it is really the name of the HTML tag that an entry goes into. It also copies the message into a redundant local before using it. CreateHTMLDocument uses the opaque names path1 and path2 for the output and template paths. I want clearer naming and no needless locals, with no change in behaviour.

CreateEntry builds a closing tag from its first argument, "</name>". It finds that tag in playerAILog.html, inserts the message just before it and writes the file back. The first argument is called npcName, but nothing about it is NPC-specific: it is just the tag to append under. So I'm renaming it tagName and updating the doc comment's param tag to match. The local text is only an alias for message, so I'll insert message directly and drop text. Because this is a parameter rename, C# callers that pass arguments positionally don't change. Still, I should check that nothing calls it with a named argument such as npcName:.

In CreateHTMLDocument, path1 is the output file and path2 is the template under Application.persistentDataPath. I'll rename them pathOutput and pathTemplate, which also matches the pathOutput name CreateEntry already uses. The File.Exists check and the File.Copy with overwrite set to true keep the same arguments in the same order, so only the names change. I'm leaving the separate check that builds the template path by string concatenation alone for now, to keep this purely a rename. No new tests are needed beyond confirming that an entry still lands before the matching closing tag, and that the template is still copied over the output.